The method that writes the case file's containers to XML calls each one under a different method name: WriteToXml, WriteData, SaveTo, SerializeFields, WriteXml, WriteProperties, WriteContent, WriteTo, WriteEntity, WriteContents, SerializeTo, or Serialize. On the reading side the names vary in the same way. Anyone checking that a container writes and reads in the same order has to hunt down a differently named pair for every type. We want one consistent name for writing and one for reading across all containers. The XML produced, including element names, order and version handling, must stay exactly as it is.

Right now the top-level serialize routine walks the containers in the order ReadContainers reads them, with the risk matrices and other extra sections placed in between. Each container uses its own override name. SystemCategories uses WriteToXml, ActionCategories uses SerializeFields, BrfCodes uses WriteData, and HazardCategories uses SaveTo, while HazardBuildPhases, HazardTypes, ControlTypes, the BSCAT containers and a few others already use Serialize. Every container type has a matching reader with a parallel name: ReadFrom, LoadFrom, ReadXml or ReadProperties. The element names and their order make up the file format. These names are only the C# method names on the overrides.

The cause is drift, not a functional bug. Each container class picked its own name for the virtual write and read pair. The SurveyTypes reader even has a comment saying it "must mirror SaveTo", so the comment ties itself to one type's naming. The result is that pairs are hard to audit. A reviewer looking at IncidentTypeContainer sees WriteTo and ReadFrom. At Priorities they see WriteXml and ReadXml, and at TaskFrequencies they see WriteProperties and ReadProperties.

I'll converge on Serialize and Deserialize, since a good share of containers already use them and this method already calls Serialize for several. Picking WriteToXml instead would be about as common here, but then the existing Serialize callers and their helpers, SerializeTypeDescriptions and SerializeTreeViewToolTipItems, would be the odd ones out. I'm renaming, not adding an interface or a second dispatch path, because every override except PartsContainer's writer chains to its base with base.X(p). The rename has to go all the way up the hierarchy so that base.Serialize and base.Deserialize resolve. A leftover override under an old name would fail to compile as an override, which is a useful check. I am leaving RiskMatrix1 through RiskMatrix8 on WriteToXml for now. They are a separate type that this pass doesn't touch, so I'll check where their reader lives before deciding whether to change them later.

Edge cases deserve care. PartsContainer's writer deliberately throws an ApplicationException because the type is only read from older files. It keeps that behavior under the new name. Readers that branch on file version keep their branches as they are. This includes the LinkListCopyToDestination step for files before v10_0_5 in Priorities and OperationTypes, RepairContainer for TaskFrequencies below Version03_0_0_comp, and the pre-10.1 BscatEvent path through ParseV400XmlElement, which calls the base reader directly. That base call has to become base.Deserialize as well. I also must not rename any element string, such as "BscatEdge" or "SurveyTypes", even where the class names differ.

Beyond this file, every container class needs its override pair renamed, along with whatever abstract base declares them and any reading routine such as ReadContainers that calls the reader side. Some of the same files also have unused usings that I can drop. In one incident class the setter's PropertyChanging call becomes EnsureWritable, which needs a look to confirm the guard it performs is the same. Comments that mention the old names, like "Must mirror SaveTo", should be updated so they don't point at methods that no longer exist.

A test should save a case file that has every container populated, reload it, and compare the XML byte for byte against output from before the rename. It should also load a fixture older than v10_0_5 and one older than 10.1 to pin down the version-dependent reader paths. Finally, it should assert that serializing a PartsContainer still throws.